Our versioned migration scripts take their column names from the entity classes, for example the CanViewAuthor, CanViewNotAuthor, CanEditAuthor and CanEditNotAuthor columns of the user-field security table in version 5.41. So any rename or removal of an entity property silently rewrites old migrations or stops them compiling. A past migration should always emit exactly the SQL it emitted when it was written, however the model changes. We want the historical column-adding and column-altering scripts across the DB script classes tied to fixed column names rather than to the current entity model.

Each migration item in this class builds its script with AddColumnIfNotExists. The column name comes from nameof on a property of TblDs_PrjDocSettingUF_Security, and the table name comes from nameof on the type. That works only while the entity keeps those exact property names. If someone renames CanEditAuthor, the 5.41 script would either fail to compile or, worse, add a column under the new name on databases still being upgraded from old versions. Either way it would diverge from what already-migrated databases contain. The same coupling shows up in the sibling script classes: status action security, doc-status security, document status, document setting and others. I'm probably clearing the way for model changes in those entities.

The fix is to write each column name as a string literal equal to the current property name. The generated SQL stays byte-for-byte the same today, but it is frozen from now on. I keep nameof on the table type here because it isn't part of this concern, and the table classes themselves aren't being renamed. Where interpolated UPDATE statements used nameof inside braces, putting the literal inside the braces yields the same text. I could instead add named constants per entity, but they would live next to the model and drift with it, which defeats the purpose. The literals must match exactly, including case, or existing databases would get duplicate columns. AddColumnIfNotExists may match case-insensitively, but that still needs a look.

Every migration class that references entity properties needs the same treatment, including AlterColumnDefault and AlterColumnNullable calls. A test should assert that the script text for these versions is unchanged from before.